The HiSilicon serving-cell CINR composer is registered under a producer identity that none of the other HiSilicon composers use. It should sit under the common HiSilicon producer identity. Otherwise HiSilicon CINR may not be composed alongside the other HiSilicon radio measurements.

Today the CINR composer is tagged with ComposerProducerIdentity(ProducerIdentity.MaxwellHiSilicon1). Its dependencies are the HiSiliconLteMeasurementInformation, HiSiliconLteMeasurementInformationCa and HiSiliconCellQualityInfo messages. The sibling HiSilicon composers are moving off the vendor HiSiliconIdentity constants onto NORRIRA.IdentityRepository.ProducerIdentity.HiSilicon. This composer would then be the only one left under a different producer name, so it probably would not activate for HiSilicon logs. I am switching it to ProducerIdentity.HiSilicon and leaving the message dependencies alone, since they already use the shared MessageIdentity names.

I also want to drop the using for NORRIRA.Decoder.Messages.HiSilicon.IeMeasurementInformationCa. I still need to check that the CA per-carrier SINR handling resolves its types without it, presumably through NORRIRA.Decoder.Messages.HiSilicon. A test should pin down that this composer reports ProducerIdentity.HiSilicon. It should also confirm that all three SINR paths still set serving-cell CINR.